The Windows client's test suite only checks the activation window. Several other user-facing parts have no coverage: the registration and renewal windows, the HTML popup pages that ship beside the program (including language fallback), the way popup links map to actions, the reminder schedules that count launches or days, the dialog for unbinding machines, and the machine and user bindings. Regressions in any of these would go unnoticed until a user hit them. I want tests that pin down how each of these behaves today, without changing any production code.

The test class has one scenario. It starts the demo client, opens the activation window on a background task, waits up to thirty seconds, and asserts `ClientActivationResponseCode.Ok`. I can reuse that pattern for `ShowRegistrationWindow` and `ShowRenewalWindow`. The helpers `Demo.Start`, `Demo.WaitForForm` and `Demo.Close` probably already exist for the activation case, but I still need to check their signatures. Each window should be found by its popup type's name, `TrialRegistrationDirectly` or `LicenseRenewalDirectly`. Closing it should let the background task finish inside the same thirty-second limit.

For the popup pages, I build a `PopupSession` over the popups root under `FoldersService.WorkingFolder`, using the default language from `Demo.Options().PopupsSettingsV2`. Every `PopupType` except `All` should have a file, and `All` should not. After I switch the session to language "1049", `TrialActivationDirectly` has no file, yet `GetWindowSize` still reports a width of 284. I want the test to pin exactly that: a missing translated page still yields a usable window size. The probable cause is a fallback, and I should confirm it before naming it in the test.

`PopupForm.GetEventId` is private and static. I could make it internal and expose it through an InternalsVisibleTo attribute, but this work is meant to leave production files alone, so I reach it by reflection and compare the `ToString()` of the result. The cases I care about are these. The itp scheme matches regardless of case, so "itp:" and "ITP:" both resolve to their IDs. An http link whose path ends in the same ID gives `None`. A ChangeLanguage query link also gives `None`. Together these confirm that only itp event links are treated as events.

The launch and day reminders store their state in the registry, which makes isolation the hard part. Each run gets a fresh `Guid` as the version. The launch count's key and value names are empty here, so the count lands in the default value of `Registry.CurrentUser`. I delete that value before the test and again in a `finally` block. I also delete the "Notify." value built from the version and `FoldersService.GetWorkingFolderHash()`, so no state outlives the run.

For the launch schedule, with no stored count, an interval of 2 does not fire. After one increment it fires, and after a second it does not, while an interval of 1 still does. For the day schedule, a notification is required before any date is saved. After saving, an interval of 1 no longer requires one, and an interval of 0 still does.

For the unbind dialog, I construct `FormAssignedPlatforms` with a hardware binding and a user binding, then find its single `CheckedListBox`. It should hold two items, and the first should start with "ComputerName: " followed by `Environment.MachineName`. If I tick the second item, `GetPlatformsToUnbind` should return that same instance. For `PlatformBindingFactory`, hardware and drive bindings must be equal across calls, and hardware must differ from user. The platform types must be `WindowsDesktop`, `WindowsUser` and `WindowsU3`, in that order. The user binding names must match `PlatformBindingsProvider.GetKeysByPlatform(PlatformType.WindowsUser)`, and the drive binding's first code must be `BindingKey.WindowsU3.DriveSerial`. All of this needs new using directives for the forms, services, business objects and registry namespaces.